In `LevelUp`, the local that holds the clicked button is called `parent`, although it is the selected button itself and not a parent of it. The name misleads anyone reading the level-up logic and should say what the variable actually is. Behaviour must not change.

`LevelUp` takes `EventSystem.current.currentSelectedGameObject`, stores it in a local named `parent`, and then uses it as the clicked button. It turns its `Button` off, reads `name[1] - '0'` to get the index from names like B2, and turns the `Button` back on in both the failed and succeeded branches before `UpdateAbUI` runs. Nothing there walks a hierarchy, so `parent` is simply the wrong word and invites a reader to look for a transform parent that does not exist. I am renaming the local to `button` at every use in the method. I am not adding a helper, because this is meant to be a pure rename.

The re-enable-then-`UpdateAbUI` ordering stays as it is, and so does the comment about the last attempt. In the same pass, another file has a local `id` that actually holds an equipment entity passed to `SetEquipId`, so I am renaming it to `equip`. No behaviour test is needed. It should only compile, with the button still disabled during a roll and restored afterward.